Every airport test class repeats the same setup: it implements IDisposable, builds its own AirportGame field, disposes it by hand and joins a room through it. We want the shared game lifetime and the common actions handled once, so each test class carries only what it tests.

Today OpenGateTests, like the other airport test classes, holds a readonly AirportGame _game, implements IDisposable only to call _game.Dispose(), and begins its test with _game.JoinFirstRoom(). The same few lines recur in StateSyncTests, LandingFlowTests and NpcJobsTests. Those classes also reach the airport through _game.Airport and build prefabs through _game.PlanePrefab, even though AirportManager.Instance and a static AirportGame.PlanePrefab would do. I'll make these classes derive from a common GameTest base. It owns the game, exposes it as Game, and has a virtual Dispose, so a class like NpcJobsTests that also unsubscribes handlers can override Dispose and call base.Dispose(). The room join becomes Game.NewGuestIntoRoom().

For OpenGateTests this removes the field, the Dispose and the using System, and changes the join call. The gate assertions stay as they are. One thing to check is that NewGuestIntoRoom gives the same master-client setup that JoinFirstRoom gave, because LandingFlowTests asserts isMasterClient. Another is that the base class builds the game before the subclass constructors run, since some of those constructors set AirportManager.Instance fields. The existing tests, adapted to the base class, are what would confirm this.